The PDF parsing code has accumulated small readability problems: temporaries that exist only to be returned, a cast that does nothing, a misspelled local name ("octalLenght"), and a loop variable nobody reads. They make the font, page and operator code harder to review. I want this tidied up across those files with no change to parsing or rendering behaviour.

In the font code, GetWidths copies the simple-font /Widths array into a local only to return it. The token-extraction helper stores the result of the second StrUpToToken call before returning it. BuildCMap casts from to Int32 when adding to m_CMapInt, and OctalToDecimal names its length variable octalLenght. Elsewhere, the text-matrix operator builds a PdfTransformationMatrix into a local before passing it on, the MediaBox and CropBox getters hold their value in a local before returning it, and the /Properties loop reads pair.Key into key without using it. None of these is a bug. They are noise that hides what the code actually does.

My plan is to return or pass the expressions directly, drop the cast, rename the variable, and delete the unused key local. Each step must keep behaviour identical. For the cast, from is probably already an int, since it goes into m_CMap without conversion. If that holds, removing the cast cannot change a value. If it does not, the compiler will reject the change. The ?? MediaBox fallback in CropBox and its comment stay as they are, and GetNumbers keeps its all-or-nothing contract. No new test logic is needed; existing tests for widths, CMap building, octal conversion and page boxes should pass unchanged.